On the call completion page, tapping Complete and then hitting an early stop leaves the Complete button disabled. The stops are a pending master data download, the call not being STARTED, or a failed location check. The user cannot retry without leaving the page. The button should become usable again whenever completion is abandoned.

The Complete handler probably disables btnComplete at its start to stop double taps, then shows a loading alert. It then goes through a chain of guards: BlockOnMasterDataDowload, a check that txtStatus.Text equals "STARTED" ignoring case, and GetSELRIVANLocation. Each guard that fails hides the loading alert and returns, but none of them turn the button back on. So after any of these early exits the button stays disabled. The user is told to start the call, yet can never come back and complete it.

I'll set btnComplete.IsEnabled back to true in each of those three early-return branches, next to the existing HideAlertLoading calls. A try/finally would also work, but on the success path the button probably must stay disabled, so resetting it in each early exit is the more direct fix. In the status branch I'll re-enable before the DisplayAlert so the button is ready once the alert closes. I still need to check whether other exits later in the method, including exception paths, leave the button disabled too. A test should drive each guard to fail and assert that the button ends up enabled.